The exception thrown when the api2cart ping check fails is built from a message and a JSON detail that are not defined yet, so the integration does not build. The failure should clearly say that account.cart.list failed and include the address and API version called, for easier diagnosis.

The failure path already throws an ApplicationException by joining ExceptionFromApi2cartMessage and ExceptionFromApi2cartInnerObjectJson. Neither member exists on the class, so the reference cannot resolve. I am defining both right beside that throw. The message is a public static string, "api2cart.com account.cart.list failed: ". That gives callers and tests one fixed prefix to match on instead of a copied literal. The detail is a virtual instance property, because it depends on the instance's BaseUri and ApiVersion, and a subclass may want to add its own context.

The property serialises an anonymous object with BaseUri?.AbsoluteUri and ApiVersion through ToJsonEx. The null-conditional matters: the ping can fail on a client whose BaseUri was never set, and building the message must not throw a NullReferenceException that hides the real failure. A test should check three things: the failure message starts with the static prefix, it contains the JSON with both fields, and it is still produced when BaseUri is null.